In hand-made puzzle mode, if I fill a cell and then clear it with Delete, the old number stays in the stored grid. The puzzle can then be finished with a blank cell on screen. Clearing a cell should really empty it, and finishing should be refused until every cell is filled.

Today the text-changed handler in placeMode 1 returns early when the cell's text is empty. The comment says that empty text is neither checked nor stored. So when Delete clears a cell, the box looks empty but currentData still holds the earlier value. The completion check probably reads currentData, so the puzzle can be finished even though a blank cell is showing. The fix is to write string.Empty into currentData at currentIndex % gridDimensionX, currentIndex / gridDimensionX before returning. I still skip the consistency check, because an empty cell cannot break any rule, so there is no reason to run it or change it.

I will add one test. The existing Delete test should also assert that the matching currentData entry becomes empty. A new test types a full puzzle, clears cell 0, then clicks finish. It should assert that the warning starts with "出題を完了するには空白マスをすべて埋める必要があります。" and that placeMode stays 1.